The variable repository collects its pre-add information in a private helper of its own, outside the shared add pipeline the base repository drives. It also records no folder full name or parent ids per folder id. The add path should plug into the base repository's common hook, as the variable type repository's does, and expose that folder information to downstream validation.

Today the variable repository gathers existing-entity info in a private PrepareExistingInfoAsync, taking models before dbContext and defaulting its cancellation token. The pipeline probably calls it directly rather than through the base class. Its pass over FolderFullNameView only keeps nested full names, those containing a backslash, as reserved names. Nothing maps a folder's UniqueId to its full name and ParentIds. The variable type repository is being moved onto GetExistingEntityInfoForAddAsync and a patch counterpart, both protected overrides. I'll make this method the same override with the base signature (dbContext first, no token default), not keep a parallel private entry point.

Inside the existing ForEachAsync I'll also add each folder to existingInfo.VariableFolderNameById, keyed by UniqueId, with the full name and ParentIds. This goes before the backslash filter so every folder is recorded, including those with a null or top-level name. Dictionary Add throws on a duplicate key, which assumes UniqueId is unique in the view; that still needs a look. Whatever called the old private method must be dropped, since the base now invokes the override. A test should check that adding variables still computes the max root order, with 0 on an empty table. It should also check that every folder, nested or not, appears in the map.